When Ann shares photos with an email address that has no account, that invitee does not reliably show up among her people clusters with every shared photo. The invitee should appear, identified and titled by the email, with all the shared photos, however many there are.

The test shares five photos with an invitee who is only an email address. It then expects GetAllPeopleClustersAsync to return a single cluster whose Id and Title are both that email, and which holds all five ZalmetoIds. The comment on the test says these photos are fetched four to a page, and fetching stops when a page comes back short. So five photos force a full first page of four and a short second page of one. If the repository reads only one page, the fifth photo is lost. I still need to look at how the repository builds clusters for contacts who have no account today. It probably keys them by user id, so an invitee with only an email may get no cluster or an empty one.

The repository has to give account-less invitees a cluster keyed and titled by their email. It should loop over pages and treat a page shorter than the page size as the last one. Counting on an empty final page would cost an extra call whenever the total is not a multiple of four. The test compares sorted ids, because the order across pages is not guaranteed. It also asserts there is exactly one cluster, which catches duplicate clusters built from separate pages.